Screen code that moves data between a form and a business document (scrap reasons, routing, substitutes, shifts) must cast the document's interface to the concrete UIUDOBean class first. These casts are noisy and fail only at runtime. The document interfaces should offer form loading directly.

Today every handler gets its document through UdoFactoryClass.CreateDocument as an interface such as IScrapReasons, IRouting, ISubstitute or IShift. Then it writes something like (document as UIUDOBean).LoadFromForm(form). If an implementation were not a UIUDOBean, the `as` would yield null and the call would throw a NullReferenceException instead of failing at compile time. The namespace is also spelled out differently at different sites. The cause is that the interfaces do not declare the form methods, so I probably need them, or a shared base interface, to declare LoadFromForm and LoadToForm, including the overloads that take a matrix id such as "rtgOprMtx". They also need LoadToFormAfterLoad, and the bool-returning LoadToFormBeforeAdd and LoadToFormBeforeUpdate.

I prefer this to a helper that does the cast, because a helper would keep the runtime check. Every call site across the UI events has to be updated together. The null risk from the outer `as IScrapReasons` stays the same. A test should confirm that unsaved form values still survive the load, change and write-back round trip, and that the bool result of the before-add and before-update calls still sets the bubble flag.